Armor rows get their origin set separately by the caller after Build returns, so a fully built row briefly exists without its origin. Build should produce a complete row, with the origin included, in one step, so no caller can forget to set it.

Right now the caller gets an ArmorRow back from Build, then assigns row.Origin on the next line before storing it in seen and adding it to into. Every other field (MaxQuality, Weight, Move, Worn, and so on) is set inside Build, and Origin is the only one patched on afterwards. That works, but it splits construction across two places. Any future call site of Build that leaves out the follow-up assignment would quietly keep whatever default Origin has.

I'll give Build a WeaponOrigin origin parameter and set Origin in the initializer next to Worn. The one caller then passes origin directly. The other option, keeping the post-assignment, is exactly the pattern I'm removing. I still need to check whether Build has other callers in the project, because each one would need the new argument. Behaviour should stay the same, so a test only needs to confirm that rows still carry the origin they were gathered with.